When installing several packages fails partway, the packages that already went through are rolled back only in their logic. They stay marked as installed in the database, and a retry treats them as installed and intact and skips them. A failed install should leave the database as it was, so that a retry installs everything again.

Today InstallPackages walks the packages in order. For each one it clears IsInstalledBy on the older package of the same product, calls SetPackageInstalled and SetPackageInstalledBy, calls Database.MarkAsInstalled, and saves. If a later package throws, the transaction rolls back the logic of the earlier ones in reverse order, but none of those database changes are undone. The saved database then claims packages whose logic was reverted, and the retry leaves them alone unless forced. The fix is to enlist the database change in the same transaction, just after the mark is saved. It is probably added after that package's own logic rollback action, so it runs first.

I have to capture IsInstalledBy for both the new and the old package before the old one is nulled. On rollback I restore both. I call MarkAsDeleted only when the new package had no targets before, because a package that was already installed and is being reinstalled must stay in the database. The guard for current equal to information must match the forward path. After that I save again.

A test should install two packages where the second throws. It should then check that the first is not marked installed in the reloaded database, and that a previously installed older version gets its IsInstalledBy back.